The setup and configuration wizard breaks when run under Mono or outside Windows. Dragging the borderless form by its header and the Ctrl+Shift+Alt chord on Next (which goes back one page) both depend on user32 calls that aren't available there. The wizard should work on those platforms, and on Windows the drag and the chord should behave as before.

When the mouse goes down below nothing but above hdrMain.Bottom, frmSetupAndConfig calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HT_CAPTION to the form's Handle. Windows then moves the borderless form as if its title bar were pressed. In the Next handler, GetKeyboardState fills a 256-byte array, and the code tests the high bit (128) of ControlKey, ShiftKey and Menu to find the chord that sends the user to btnPrev_Click. Both paths P/Invoke user32, which Mono doesn't provide, so they throw or do nothing. For dragging I'll guard the two calls with Environment.OSVersion.Platform = PlatformID.Win32NT. Off Windows the drag is simply skipped, which is better than failing.

The chord doesn't need user32 at all. Control.ModifierKeys masked with Keys.Control Or Keys.Shift Or Keys.Alt and compared to that combined value gives the same "all three held" test. It's portable, so there's no platform branch and no byte array. The Exit Sub inside the Try still lets Finally re-enable Next. Other pages probably carry similar Windows-only assumptions and need a look too. A test should confirm that the chord still goes back one page on Windows, that Next with fewer modifiers moves forward, and that Next works under Mono.